Some comments in the attendant console still refer to server replies by old-style names such as DN_PARTICIPANT_LIST, DN_REMOVE_PARTICIPANT and DN_ASSIGN_FLOOR. These names probably no longer match how the events are identified in the code. That misleads anyone tracing a reply back to its handler. The comments should use the current event names.

The code itself is fine. After a conference descriptor arrives, the form calls SSCPCMProvider.SeldalioReqParticipantList with the descriptor's call id. The remove button and the floor button both wait for a reply before changing the table. The comments around these paths name the replies in an all-caps DN_ style. If someone searches for those tokens, they probably won't find the handlers that actually rebuild the table, drop the row or move the floor icon. So I'm renaming them in the comments to ParticipantList, RemoveParticipant and AssignFloor. Before settling on each name, I still need to check that it matches the identifier the handlers use.

Only comment text changes, so nothing needs a behavioural test. A build is enough to confirm nothing else is affected. The same kind of rename applies in the session-event comment of another file, where CmNsPromptCancel becomes PromptCancelNotify. I'll search for any remaining old-style event names so the naming is consistent everywhere.